When loading the allowed systems fails partway, for example because the data repeats a client id, the half-filled set stays cached. Later calls quietly return an incomplete list of systems. A failed load should leave nothing cached, so the next call tries again and fails visibly.

Right now the method sets `_allowedSystems` to a new `Hashtable` first and only then fills it. The cache is kept until `SetUser` or `ClearAllowedSystemsCache`. If anything throws after that first assignment, the field is already non-null. That includes the `ArgumentException` from `Hashtable.Add` on a repeated client id, and anything thrown by `LimitFilter`, `LimitFilterBy` or the query. Every later call then skips the build and returns the partial table as if it were complete. Probably another thread could also read the table while it is still being filled.

I'll fill a local `Hashtable` and store it in `_allowedSystems` only after the loop has finished. I could instead catch the exception and reset the field to null. That needs more code, and the unfinished table would still be visible while it is being built. An empty result is still cached as an empty table, as before, and the return stays the same. A test should use data with a duplicated client id and check that both the first and the second call throw, rather than the second returning a partial set. It should also check that a clean build returns the same instance on repeated calls.